Returning goods from a customer sales order needs test coverage. A return must stay linked to the order it came from. It must record how much of each line has been sent back. It must refuse to return more than was originally ordered. Without a test, a regression could let returns exceed the ordered quantity or lose the link to the initial order, and stock and invoicing would drift. I want an end-to-end test that pins this behaviour down.

The sales service exposes Add_Commande_Client. It takes a Commande_Client header and a Stack of colon-separated line strings. A return is expressed by setting _commande_initiale on the header to the reference of the original order, and by filling the "a retourner" and "initiale" fields in each line. Nothing in the existing tests appears to exercise this return path. So I am adding a UI-driven test in the same style as its neighbours: Ui.Run, Ui.Login, the Order helper to create an initial order of 4 units, then direct calls on pere.Service_Vente. I build the line string by hand and follow the field order documented in a comment, so the positions stay readable.

The test makes a first return of 3 out of 4 and expects _int_retval of 1. It then checks two things: qtty_return on article_commande_client for the initial order is 3.0, and a commande_client row carries commande_initiale equal to the initial reference. After that it tries a second return of 2. Combined with the first return that would be 5, which is more than the 4 ordered, so the call must return -1 and qtty_return must still read 3.0. The test therefore pins down both the rejection and the fact that a refused return leaves the stored quantity untouched. Whether the service already enforces the cap needs a look when the test runs. Finally I close the form.